The Azure vault store always connects to the real Azure account's HTTPS blob endpoints. There is no way to point it at a local storage emulator or another blob endpoint without changing the code. Developers and tests need to run the vault against a local emulator through an environment setting. When nothing is set, production behaviour should stay exactly as it is.

Right now InitContainer builds a new CloudStorageAccount on every call from the account name and key, with useHttps set to true. It takes the blob client and container reference from that account, then calls CreateIfNotExists. Because the endpoint is derived from the account name alone, there is no place to supply a custom blob URI such as an emulator's. I'll read an environment variable, named by a public constant so tests and configuration can refer to it. When the variable is empty or missing, the store keeps the existing HTTPS constructor. When it is present, the store uses the CloudStorageAccount overload that takes an explicit blob endpoint URI and passes null for the queue, table and file endpoints.

Rebuilding the client on every call and creating the container on every call both stay as they are. I'm not changing those here. A malformed value will make new Uri throw on the first operation, which seems acceptable for a developer setting. A test should check two things. With the variable unset, the store still targets the account's HTTPS endpoint. With the variable set to an emulator address, blobs are read from and written to that endpoint.